The device configuration view and its view model still carry names left over from a Windows Media Player sample. Handlers on the Ethernet device config control are called AxWmp_ScanProgress and AxWmp_DeviceSelected, and the field holding the control is called axWmp. A local variable named four is only used to test for a length of 4. These names mislead anyone reading the code about what it talks to. The code should be renamed to say what it really means, and its behaviour should not change.

In this view, the handlers for the Ethernet device config control's ScanProgress and DeviceSelected events are named AxWmp_ScanProgress and AxWmp_DeviceSelected. The "Wmp" prefix has nothing to do with this control. The handlers are attached to this.OCX before ConfigureOCX runs, and detached before the control is disposed. I rename them OCX_ScanProgress and OCX_DeviceSelected, following the usual Control_Event pattern for the member they hang off. Nothing else about their signatures, their bodies or the order of subscription changes. The rename has to happen at the declarations and at both the += and -= sites, or subscribe and unsubscribe would drift apart. If the handlers are wired anywhere else, such as a designer file, that still needs a look.

In the byte-swapping routine there is a local int four = 4 that exists only for the bytes.Length comparison. The comment above it already says GetBytes of a uint always returns four bytes. I compare against the literal 4 directly and drop the local. The condition is unchanged, so the swap still runs exactly when the length is 4.

The view model gets the same treatment. The field axWmp becomes axEthernetDeviceConfig, and its ConfigProgress handler is renamed to match. A local called nxd that holds the template text being filled with __IPADDRESS__ and the other placeholders becomes xml. Every use in that file has to follow: the constructor, the ENDevCtrlViewModel and IPAddressSettings arguments, and the replace chain. This is a pure rename, so no new test is needed. What I want confirmed is that the project still builds, and that scanning, selecting a device and config progress reporting behave as they did before.